When a location task's award is claimed, the achievement stage it is linked to is never marked as finished. The stage stays in progress and is not saved, and the next stage of that achievement never starts. Later tasks can also keep picking stages that are already done. Claiming a task award should finish its stage the same way claiming an achievement award does, so the achievement moves forward and the next task can be completed.

Today GetAward pays out every entry in currentData.AchievementStageLink.award, hides the sticker, sets the task to COMPLETED and calls TryStartNewTask. It never touches the linked stage. The old comment suggests the loop pays something other than the award GetNextTaskQuestData writes. That is wrong: the link's award is that condition award. The real gap is that the stage itself never moves on. In AchievementsController, the achievement award handler pays the award and then marks the stage AWARDED, queues it in saveStagesInNextTime and starts the next stage. I'll move that follow-up into a public MoveStageOn method taking an OnGetAwardAchievementStage. The handler will call it, and GetAward will call it after paying. Firing the whole award event from the task would pay the award twice, and copying the status and save logic into the task controller would let the two paths drift apart.

The pooling in GetNextTaskQuestData also has to change. It collects stages by indexInAchievement regardless of status, so an AWARDED stage could be picked again. I'll keep only IN_PROGRESS stages, which can make the pool smaller and return null sooner. A test should check that after GetAward the stage is AWARDED, it is queued for saving, the next stage starts, the award is paid once, and a new task never picks a stage that is not in progress.